The diagnostics features only have unit tests for pure helpers such as the log text wrapping. Nothing exercises them in the running example host. That covers the log window, its double-tap Backquote hotkey, export to a zip, the BepInEx console toggle and the last-run history. A regression in any of them would go unnoticed until a player hit it. I want end-to-end tests for these user-facing jobs, driven through the shared example host. They should check that the window opens and closes the way players expect, that it shows, merges, filters and searches records correctly, and that export, console and history produce real results on disk.

Right now the diagnostics test file checks helpers in isolation, for example that `LogTextWrap.Lines` breaks text at a width. None of it touches Unity, so the parts players actually use are untested: the window, its hotkey, export, the console switch and history. The example host fixture already drives menus, keys, clicks and dumps for other suites in the "Example host" collection. I'll put a second test class in this file, in that collection, and write one test per job, numbered 8 and 19 to 22 to match the example's job list.

The hotkey test needs care because it depends on timing. A tap is a key press after letting 30 frames pass, so an earlier press can't combine with it into a double tap. A double tap is a tap followed quickly by a second press. The test checks four things. One tap does nothing. A second press opens the window. Double-tapping while typing into "Search messages" does not close it. The same gesture opens and closes the window during a run, after pausing and resuming. Because the host is shared, every test has to leave the window closed. A close helper clicks Close and asserts `LogWindow.Current` is null. An open helper goes to the main menu and double-taps only if no window is already up.

The window reads logs on a worker thread, so a single dump right after opening could be empty. I'll poll instead: dump the named element, and if the text is missing, sleep briefly, run two frames and try again, capped at 300 attempts. I prefer this to a fixed long wait because it is faster when the data is ready and more tolerant when it is slow.

For job 19 I write two identical Info lines, a Warning and an Error, then check five things. The duplicates merge into "[x2]". The error also appears in the pinned lines. The "Custom logs" source shows the mod's own records, whose text contains "已加载". Stepping the level control down three times drops Info but keeps the Warning. A search for "plain" keeps only the matching line. The search check runs 30 frames before dumping, because the search probably applies after a short delay. Since the level filter is shared state, I step it back up three times before searching, so later tests start from the default.

Export also runs in the background. After "Export…" and "Choose location", the test polls the dialog until it says "Export complete". It then opens the newest zip in the fallback folder returned by `LogSavePicker.FallbackPath` under the config path. Picking the newest by write time avoids mixing in zips from earlier runs. The test checks that the `BepInEx_LogOutput.log` entry contains the marker and that `运行信息.json` exists. This needs `System.IO.Compression` and BepInEx's `Paths`, and probably the overview namespace for one of the types used.

For the console job, clicking "Console" must write the matching `Enabled = true/false` to `BepInEx.cfg`, and clicking again must flip both that line and `BepInExConsoleControl.Active`. Running it twice leaves the setting as it was. For history, calling `LogHistory.Stop` and then `Start` behaves like a restart. The test confirms that the previous run's file from `LogHistory.File(1, false)` holds the marker, then picks "Last run" in the window and expects the marker there too. Jobs 19, 20 and 22 each log their own marker text so assertions can't pass on another test's output.